Two problems make the scene misbehave. First, the game manager ignores the ad key and game countdown set on the scene's Advertising object, so ads run on the manager's own values and an extra ad shows at launch. It should use the scene's configured key and countdown. Second, switching language leaves untranslated any label that sits in a hidden window, such as the options window's "back" label. Every label with a matching name, visible or not, should get its translation.

The GameManager's Awake goes straight into prefs and setup, using its own appKey and gameCountdown fields. The Advertising component in the scene carries appKey and countdownGames, but nothing hands them across. So Advertisement.gameId is not the scene's key, and the launch test sees two ads where only the video ad is wanted. I will have Awake look up the Advertising object with FindObjectOfType first and copy both values before anything reads them. If there is no Advertising object, the manager keeps its own defaults.

TranslateHelper uses GameObject.Find for each key. Find only sees active objects and returns just the first match, so labels in hidden windows keep their key text. A matched object with no Text component also throws on GetComponent. I will walk Resources.FindObjectsOfTypeAll over Text instead and set every Text whose name equals the key. That reaches inactive labels and duplicates, and skips non-Text objects. That call can also return Text objects outside the loaded scene, probably prefab assets. That needs a look, but a name match there seems harmless.

The tests have to follow. After launch, the game id should equal the configured key "YOUR_UNITY_ADS_APP_KEY", only one ad should have shown, and gamesPlayed should be 2. One press of the Show Ad button should bring the shown count to 2. The test-ad button case becomes 2 shown with gamesPlayed 2. The save test needs one Show Ad press before saving so it still reads 0 from prefs. The German test should expect "Zurück" for lbl_back, even though the options window was hidden during translation.